This view model's using block still points at the old Zenrerio.Hydra exception-handling namespace and carries several imports that nothing here needs. The exception types have moved under Honeywell.EVVOTRO.Tools. The imports need to reflect that so the file builds cleanly against the renamed libraries.

The file imports Zenrerio.Hydra.ExceptionHandling for its error types. The shared libraries are being consolidated under the Honeywell.EVVOTRO.Tools root, and other view models in the same namespace are making the same switch. So this file has to point at Honeywell.EVVOTRO.Tools.ExceptionHandling instead. The remaining imports are probably unused now or refer to namespaces that no longer exist after the move: Plugin.Settings.Abstractions, the HydraCrossPlatform Models, PanelSettings and Comparer namespaces, Zenrerio.Hydra.Logging, the Hydra communication layer, and the DeviceCommunicator and DataAccess table and converter namespaces. I'll drop them rather than rename each one. Renaming would keep dead references alive and could pull in ambiguous type names.

I'm keeping System.Windows.Input, the zip and JSON libraries, UserDialogs, FilePicker, the Helpers namespace and Xamarin.Forms. Before dropping an import I still need to check that no type in the body depends on it, such as a comparer or a settings interface. Other files needed an ICommand alias to resolve ambiguity, so I'll watch for the same here. The test is that the project compiles with no unresolved or ambiguous names.